The UI test that opens each project dialog in turn never reaches the command for browsing a parameter's access path. It checks the summary editor, dependency tree, namespace imports and navigator dialogs, but a regression in the access path browser would go unnoticed. I want the test to also open that browser from a parameter of the current column and confirm that it appears and can be cancelled.

Right now the test runs a `Dialog` helper for several `ProjectCommands` and `UiHelper.WithAnswer` for `MiGoto_Click`. Each one records the form type it opens in `opened`. It then asserts that list against four names. `ProjectCommands.BrowseParameterAccessPath` is not exercised. That command probably needs a selected parameter, which the test fixture doesn't give it by default. So before calling it, I have to create one.

I'll take the current column from `viewManager.ColumnBindingSource.CurrentRow`. Then I load a row into `DataSet.ParameterTable` with a dictionary holding that column's `ColumnId` and the name "p", and make it `ParameterBindingSource.CurrentRow`. I'll do the insert inside `viewManager.Perform` under the label "Add parameter", so it goes through the normal undoable edit path instead of changing the table behind the view manager's back. The dialog is matched with `f is AccessPathBrowserForm` and dismissed by setting `DialogResult.Cancel`, the same as the other modal dialogs. The expected list gains "AccessPathBrowserForm" at the end, since opening order is what gets compared. The test pins down that the command opens exactly that form type once a parameter is current. It does not check what the browser shows.